The deserializer checks whether it must assign a newly created list back to the instance by casting one operand to object before comparing the references. The cast adds noise and hides intent. The check should read as a direct comparison of the two lists, with the same behavior.

In the hero-list and drop-item paths of DataSerializer, the code reads elements into a local list. That list is either the instance's existing list or a fresh one. Afterwards the code writes the local back to the instance only when the two differ. Today that check casts one side to object, which forces a reference comparison. I expect the list types are ordinary generic lists that do not overload equality, so comparing them directly is also a reference comparison. I drop the cast in all three places for readability, and the behavior should not change.

I still need to confirm that the declared types of heroes, items, existingHeroes and existingItems have no user-defined equality operator. If one did, the cast would be load-bearing. An edge case is a null existing list: a fresh list differs from null, so assignment still happens. Tests should pin that an existing list is filled in place and never replaced, and that a missing list gets assigned.